The accessors on the public RecordBlock class have names that say nothing about what they hold. GetSource, GetTarget and GetKind actually return a resource's type, name and language, so every caller has to remember that mapping. The same holds for the other fields, such as memory flags and versions. The accessors should be named for the resource parts they return, so that lookups and rewrites read plainly and are harder to get wrong.

In ModuleLoader2, GetDistinctKeys collects the distinct values of GetSource, which is the resource type. The find loop compares GetSource against the type and GetTarget against the name. It accepts a candidate when no language is given, or when GetKind equals that language. The loading step passes those three values to ReadResourceData and then rebuilds each RecordBlock with the result. Behaviour is fine; only the names hide meaning. I am renaming the fields and accessors across the class to GetTypeId, GetName and GetLanguage, and the extra fields to memory flags, data version, version, characteristics and the NE fields. I am not adding aliases, because keeping both sets of names would leave the confusion in place. ModuleLoader2's own GetKind returns LoadFlags and is a different method, so it keeps its name.

Every caller has to move in step: PeImageRewriter's type, name and language grouping, ResourceDocument's entry construction and indexing, and ResourceUpdater's matching. I still need to search for any other use. Since this is a pure rename, tests should pin down behaviour. Find should return an exact type, name and language match when a language is given, and match any language when none is. GetDistinctKeys should give one key per type, and loaded entries should keep their index order and payloads.